The time and duration helpers can only be called as static utilities, e.g. TimeSpanHelper.GetDuration(start, end) or TimeSpanHelper.StringToTimeSpan(text). This makes call sites wordy and hard to read, especially in model code that keeps computing durations. We want these conversions and durations readable inline on the values themselves, without changing their results.

Right now StringToTimeSpan, TimeSpanToString and the two GetDuration overloads in TimeSpanHelper are plain static methods. Callers have to spell out the helper class and pass the value as the first argument. I want new shorthands on events and sleeps to read as item.Start.GetDuration(item.EndOrStart()), and to do that the first parameter has to carry `this`. The same reasoning applies to the date, day-time, time-zone and stats helpers in other files. Adding `this` keeps every existing static call compiling and returns exactly the same values, so I can make the switch without touching existing callers. I am not creating a new wrapper class, which would only duplicate the logic.

ToTimeString takes a nullable TimeSpan and an optional default. I am leaving it static because as an extension it would appear on every TimeSpan? and read oddly. One risk needs a check: making StringToTimeSpan an extension on string means it shows up on every string, so I should look for name clashes in namespaces that import these helpers. Tests should confirm that blank input still gives TimeSpan.Zero, that negative spans keep the leading "-", and that GetDuration equals end minus start for both DateTime and DateTimeOffset.